IniFile carries several redundant alias methods that all do the same thing, such as SetText beside SetString and FindSection beside GetSection. The aliases should be dropped so that callers use one canonical name for each operation. Behaviour written to the INI sections must not change.

Right now AiController writes its strike report into an INI section. StrikeName and the "--" placeholder for DeltaPrecision go through SetText. Numeric values such as StrikeDiff, StrikeSpot, StrikeID and Precision go through SetNumber. In IniFile, SetText only forwards to SetString with the same key, value and ini arguments. FindSection likewise only forwards to GetSection. I am removing both of those wrappers. That means every caller of SetText has to call SetString directly, and this controller has two such calls. The written output stays the same because the call path is identical. I am keeping the other aliases for now, such as dfn and SetNumber.

Beyond this file, I still need to search the project for any other users of SetText and FindSection and rewrite them to SetString and GetSection, or the build breaks. No runtime edge cases arise, since the forwarding was one to one. The simplest check is that the project compiles. After that, a test could write a strike report and confirm that StrikeName and DeltaPrecision land in the section with the same values as before.